The new-player login test stops once the hero-choice panel appears, so nothing checks the rest of first-time setup. That leaves untested tapping a hero model in the 3D scene, seeing it shown, and confirming. The test should carry on through this: the tapped hero is displayed, confirming names the account with that hero on the server, and the player lands in the first battle with that hero and their name.

Today NewPlayerMustTypeANameBeforeChoosingAHero types "Alice", sees playerName set, the naming panel hidden and PanelChooseHero present, and then stops. Picking a hero differs from the NGUI clicks the harness already drives. SelectHero casts a ray from the main camera at the hero models under "scene", so the harness needs a way to press the mouse at an object's screen point for a frame and release it the next. The hero scene also has to be laid out so that ray can land: the camera is placed, and the four models stand in a row in front of it with real box colliders. I would rather drive the game's own picking through a mouse tap than call SelectHero directly, because the tap is the path a player takes. The same tap on a world point serves the battle ground, which needs a collider too.

After tapping "scene/2", the test should check that UI_hero2 shows, UI_hero1 does not, and the "scene" object is hidden. Then clicking BtnConfirm should bring up Client.s_self, with "game:InitName" in the server's seen requests. It should also pin down the Map01 level, MapType.FirstBattle, selected hero 2, Net.disName "[+]Alice", and the player icon sprite "hskin2_1". The icon and the spawn come later, so the test should wait for them and then confirm there are no errors.